When a material's history is looked up by RKDetailId or asset code, the inventory-plan rows and the loss-compensation (盘亏赔偿) rows pull in records they should not. Any row matching the asset code appears even if its plan detail is not at SchemeStatus 4, its inventory type is not 1 or 2, or its compensation bill is not approved. Only approved or completed records should appear, matched by either identifier.

The two inserts into #TEMP mix AND and OR without parentheses. In the inventory-plan query the filter reads as (IPD.SchemeStatus=4 AND InventoryType in '1'/'2' AND ID.RKDetailId=@RKDetailId) OR (non-empty SMB.AssetCode equal to @AssetCode). AND binds tighter than OR, so the asset-code branch skips the status and type checks entirely. The compensation query has the same flaw: b.CheckStatus=1 applies only to the RKDetailID match, so unapproved bills tied to the asset code get in. There is also a subtle side effect. IPD and IP are LEFT JOINs, and with the OR branch escaping the filter, rows with no matching plan detail can slip through with null plan columns. Once the status predicate covers every row, those rows drop out, which effectively makes those joins inner.

The fix is to group the two identifier conditions in parentheses so the status and type predicates gate both. I keep the ISNULL guard on AssetCode so that an empty code still never matches. Other queries in this procedure may follow the same AND/OR pattern and need checking too. A test should seed an asset-code match that is at a non-4 SchemeStatus and a compensation bill with CheckStatus not equal to 1. It should confirm both are excluded, while approved matches found by either RKDetailId or asset code still appear.